Many client source files, including this GlobalMap controller in the Evtedor.GlobalMap namespace, carry using directives for namespaces they no longer reference. These leftovers clutter the headers, raise IDE warnings and hide real dependencies. The goal is to drop the unused imports across the codebase without changing any behaviour.

This file imports Elravan.Extensions, lanvetor.evtedor.meta, Evtedor.DynamicButtons.Behaviours and Evtedor.SharedLogic.TaskQueue, but the class probably no longer uses any type or extension method from them. They are likely left over from earlier refactors. The same pattern runs through other GlobalMap files, the Gui controllers and the models: imports such as Evtedor.DynamicButtons, the queries sub-namespaces, loggers and Magnum client/server imports inside conditional blocks. I am cleaning all of these in one sweep rather than one file at a time, and keeping the directives the code still needs, such as Elravan.SharedLogic and lanvetor.evtedor.queries.

The main risk is an extension method. Removing Elravan.Extensions would break any call that depends on it only through that import, so I still need to check every call site. Conditional-compilation blocks also need a build with STANDALONE_MAGNUM_SERVER both defined and undefined. No behaviour changes, so the test is simply that every build configuration compiles without new errors.